The play-test harness can start the game and show its screens, but it gives tests no short way to reach a running career game, order units, or let game time pass. So each new test of game over, the unit trader or time control would have to repeat the whole click path and the popup handling. Tests also leak state from one another, such as a network manager or an active controller flag. What is wanted is a clean start every time and a few shared steps that tests can call.

Right now the start routine resets a few statics before it starts the host: the current game, the soundset, and the scene loading flag. NetworkTools.manager and InputControl.ControllerActive are not reset, so a test that sets them can change what the next one sees. I set both back to null and false in the same place. Beyond that the helper has Start, Run and Show, but no shared game steps. So I add Career, which clicks through the menu into career01 on the first Texas field and returns Show. I also add Build, which buys the named units from Game.unitmarket.NewUnitMarket for the current company and then lets days pass until no unit IsBeingDelivered. Last comes Days, which runs at fast speed (Alpha2) until the target date and then pauses with Alpha0.

Running the game through keys, not by setting tc.CurrentTime, keeps the game's own daily logic in play. The catch is that popups stop the clock. So inside the loop I press Escape while EventMessageBig, EventMessage, Dialog or the newspaper is visible. If some other modal shows up, Days could probably spin forever, so that needs a look. Build's Find can return null if an id is wrong, and that should fail loudly. Tests should pin down that Career lands on a paused, playable field, and that after Days(15) a rig ordered with its 2-week delivery is operational.